When an OVA archive fails validation while the analyzer is being constructed, the archive file stays open. This happens when the nested file count is wrong, a required manifest, OVF or VMDK entry is missing, a manifest hash does not match, or certificate analysis throws. The caller never receives the object, so it cannot close the reader itself. The file stays locked until the garbage collector runs, and a user cannot delete, move or re-download a bad OVA right after a failed deployment. Any failed validation should release the archive before the error reaches the caller.

The constructor stores the path and creates a TarReader on it. It then lists the nested files and checks the count, which must equal NumberOfNestedFiles or one more. It locates the manifest, OVF, VMDK and optional certificate by extension and throws OvaFormatException if any of the first three is missing. Next it checks the manifest hashes and, when a certificate is present, runs CertFileAnalyzer to read the publisher. Every one of these steps can throw after _tarReader is open. Because the throw happens in the constructor, no reference reaches the caller, so a using block or a Dispose call on their side cannot help. The reader, and probably the underlying file handle, leaks.

I'll put everything after the reader's creation in a try block. In a bare catch I dispose _tarReader and rethrow with plain throw, so the original exception type and stack are kept. Callers that look for OvaFormatException or certificate errors see exactly what they saw before. I prefer a catch-all to catching only OvaFormatException, because hash checking and certificate parsing can fail with I/O or other exceptions that leak the handle just the same. I don't use a finally, since on success the reader has to stay open for later use of _ovfFile and _diskFile. The certificate stream's own using block stays as it is, and it disposes before the outer catch runs. I'll add a short comment saying the analyzer owns the reader only once construction succeeds.

A test should build malformed OVAs: one with the wrong entry count, one missing the VMDK, and one with a bad hash in the manifest. For each, it should assert that the constructor throws the same exception type as today and that the file can be opened exclusively or deleted right away afterward. It should also check that a valid archive still constructs and keeps its nested files readable.